Consumers of ObjectListBox hear when an item is added or selected, but not when an item is double-clicked, when one is removed, or when removing the last item leaves the list empty. Hosts need these notifications to open item details, clean up related state, and reset their UI once nothing remains.

The base control wires _list.DoubleClick only to EditSelected, and RemoveItem drops the item, fixes the selection and stops. So neither action reaches a subclass. ObjectListBox re-declares the added and selected events with typed ObjectListBox senders and raises them through overrides of OnItemAdded and OnItemSelected. I'll follow that pattern. The base gets empty virtual hooks OnItemDoubleClick and OnItemRemoved. The double-click handler calls the hook after EditSelected, only when SelectedItem is not null. RemoveItem calls OnItemRemoved at the end, after the selection is updated.

In ObjectListBox I override both hooks to raise ItemDoubleClickEvent and ItemRemovedEvent. I'm reusing the selected-event delegate because the signature matches. For the empty case I add ItemClearedEvent with its own sender-only delegate, fired when Count is zero. That relies on Count reflecting the removal already, which is why the hook runs last; I still need to check what Count reads. Tests should cover these cases:
- Removing the only item raises both events, in the order removed then cleared.
- Removing one of several items raises no cleared event.
- Double-clicking with no selection raises nothing.